The score display on the statistics screen and the lives-ended popup handler use misleading local names. The score value and its label are called "kills" (killstext, killstxt), a plain integer is called i, and the lives window is called shop. Rename these locals to say what they actually hold, so the code reads correctly. On-screen behaviour must not change.

In the end-of-level block of StatisticScreen, the code clones lvcompleted twice. One clone moves down by 0.21 and shows the computed score, which is RewardsController.totalKilledEnemies multiplied by Game.playedLevelTime and cast to int. The other moves down by 0.12 and shows the Localizer.Instance.Score() caption. Both clones are named after kills, but they hold the score value and the score title, and the int is just i. Someone reading this would think it renders a kill count. The result is already a score, so I name the value holder scoreText, the caption scoreTitle, and the int score. In showByLives, the LivesEndWindow fetched from liveWindow is called shop, which is wrong, so I rename it win.

These are purely local renames. There are no fields, no public API and no serialized names involved, so no other file needs to change. I keep st as it is because it is short and correct. The formula, the offsets, the text assignments and the order of the Translate calls stay exactly the same. A test would only need to check that the score and caption still appear at the same positions with the same text, and that the lives window still opens.